The folder-dialog and hearing-filter helpers have names that say nothing. There are several overloads all called `A`, plus `Apply` next to `FindMatches`, and callers cannot tell which one opens a dialog, which one reads a stored path and which one filters documents. The helpers should get descriptive, intent-revealing names, and every behaviour should stay exactly as it is.

At the moment `DocumentDialog` carries `EnsureRootFolder`, `GetCaseFolder` and several overloads named `A`. One `A` opens the client folder dialog, one looks up a saved folder, and one combines a subfolder path. `DocumentFilter` has `Apply`, `FindMatches` and a predicate `A` that decides whether an event is a downloadable hearing. With names like these, the call sites read as noise. I plan to rename the types to `FolderPicker` and `HearingMatcher` and give each method a name that matches its purpose: `ChoosePracticesFolder`, `FindSavedFolder`, `ChooseClientFolder`, `CombineSubfolder`, `FindMatchingEntries` and `IsHearingEvent`. The tests assert the same result for `FindMatches` and `Apply` on the sample data, and both call sites feed them the same kind of input, so I want to fold them into `FindMatchingEntries` rather than keep two names. Before collapsing them I still need to check whether `Apply` differs in any way, for example in its null handling.

In this file there are three places to update. The first is the root-folder check before loading. The second is the non-dialog branch that picks `percCalendario`. The third is the filtering step, where an empty or null result still falls through to the unfiltered list. Every other caller needs updating too, including the browser control, `MainForm`, the case row download path and the tests. The tests should pin the matching result, the empty result for an unrelated description, and `IsHearingEvent` true or false under the new names.